In the buy-list search, the local variable holding the member filter read from the "MemberTypeStatus" query string is named `powerorder`. The name does not match its meaning, which makes the record-count code misleading to read. It should be renamed to match the parameter it carries, with behaviour left unchanged.

The count block reads `Request.QueryString["MemberTypeStatus"]`, converts it with `Common.Util.ConvertToInt`, and stores it in a local called `powerorder`. It then passes that value with `SearchSerialNumber` to `BuyInfoListSearchRecordCount`, and the result is assigned to `pager.RecordCount`. The comment above calls it the member filter, but `powerorder` suggests something about ordering or permissions. Anyone comparing this to the query string or the count service has to work out that they are the same thing. Renaming the local to `MemberTypeStatus` makes it match the query-string key. It probably also matches the parameter name on the service side, but that still needs a look.

The variable is local to this block and used only in the count call, so that call is the only other line that changes. There is no logic change: conversion, arguments, and the surrounding empty catch all stay as they are. So there is no new behaviour for a test to pin down. At most, a check should confirm that the record count for a given serial number and member type comes out the same as before.